When the app starts and the help request from the previous run is still pending or left over in the stored state, a new help call is logged and treated as a repeat of an earlier call in this run. A call should count as repeated only when help was actually requested in this run, or when the previous run's request was found still running. Otherwise the handling of repeated calls kicks in wrongly after a restart.

At present, CallRescue works out alreadyRequested only from IsRequesterState(configMgr.FirstAiderState). That persisted state survives a restart, so a requester state left over from an earlier run makes the first call in a new run count as repeated. The startup code already separates the two startup cases. If RestorePendingAlarm succeeds, the old request is genuinely still active and HelpRequestedPage is shown. If it fails and the state is a requester state while m_rescueCalledInThisRun is false, the state is treated as left over. The flag and the persisted state are not combined in CallRescue, though.

I want to reuse m_rescueCalledInThisRun instead of adding another flag. In CallRescue, alreadyRequested should require both the requester state and the flag. When RestorePendingAlarm succeeds, the flag should be set, because that restored alarm counts as this run's request and a later call is then genuinely repeated. The field's doc comment needs updating to describe this wider meaning. A test should pin down three cases: a left-over state plus a first call gives repeated=false, a restored alarm plus a call gives repeated=true, and two calls in one run give true on the second. What repeated actually changes in the code that runs after it probably needs a look.